Every radio test class in the test project repeats the same setup. Each constructor takes the shared radio fixture and copies its CAT object into a private field, and some classes also declare their own empty-argument array. As coverage grows to memory, VFO and settings commands, this copying spreads and drifts. New tests also need the fixture's recorded commands and port, not just the CAT object. The wanted outcome is that every class in the Radio collection gets the same access to the fixture with no setup code of its own. The test behaviour itself must not change.

Today FrameTests has a private readonly CatAssemblies _cat, set in its constructor from radio.Cat, and every test calls through it. VfoTests does the same and also declares its own static None array for reads that take no arguments. Both classes carry the Radio collection attribute, so they share one fixture. The only thing each constructor does is pull Cat out of it.

The new tests I'm adding need more than the CAT object. MemoryTune wants the fixture's port, and its test checks the order of commands the simulated radio received. So I would otherwise write the same field-copying constructor again, now with Radio as a second field, in three or four classes. I'd rather move that into a RadioTest base class. It takes a RadioFixture and exposes Cat, Radio and a shared None. Each test class then declares `: RadioTest` and a one-line constructor that passes the fixture to base. An xUnit class fixture or a static helper could also work. But the collection fixture already reaches the class through constructor injection, and a base constructor keeps that path while removing the repeated code.

For FrameTests, I drop the field and the constructor body, add the base, and replace _cat with Cat everywhere. That covers the IF read after setting FA, MD and MC, the AI parse of a status frame and the refused "AI1;" answer, and the MT write with the MR read-back. The MT set-then-read in MemoryTagSetConfirmsAChannelWithShortText changes the same way. The Channel helper stays a static local method, since only this class builds memory channels that way. This class never used None, so it gains nothing extra. VfoTests loses its own None in favour of the inherited one, and that array must stay empty. The base should probably not carry [Collection], which stays on each derived class as it is now.

The shared fixture needs care. These classes all drive one simulated radio, so state leaks between them: VFO frequencies, the selected memory channel, and TX or power state from the settings tests. Keeping each test setting what it reads, as FrameTests already does before its IF read, matters more once more classes share the base. The power-off test must end with power back on, or later reads would fail.

Nothing new needs testing for this step itself. The existing FrameTests and VfoTests assertions should pass unchanged after the switch to Cat, and that is the check that the move changes no behaviour. MemoryTests and SettingsTests then build on the same base. The memory tune test uses Radio.Commands to check that MC001, AC001, AC002 and MC002 arrive in order, and that MC003 never arrives after Stop. That confirms the base exposes the fixture's command log and port, not a copy.